The activation tests read the saved game file by hand in more than one place. Each test opens the file at savePath, deserializes it with Nafaka.ReadFrom and closes it. This duplicated boilerplate makes the assertions harder to read and invites drift if the way the save is read ever changes. Reading the save should be one short, shared step so each test states only what it checks.

In ActivationTests, the test that authorizes with the paid code "MP41" declares a Nafaka variable. It then opens savePath in a using block and assigns the result of Nafaka.ReadFrom before asserting on the decoded dvID, playerEmail, isAuth and gameLevel. The card test that uses "CARD7" does the same open-and-read, but its assertion on playerEmail sits inside the using block. The two copies differ only in shape, so this is pure duplication and not a bug. I'll pull it into a private instance helper next to the existing port and Type helpers. It opens the file with File.OpenRead, returns Nafaka.ReadFrom, and disposes the stream before returning.

It is an instance method, and savePath is used in it without qualification. That field is probably per-test state, not static. Returning the deserialized object instead of the stream keeps disposal inside the helper, so no caller can leak a file handle. That matters because a later test step may rewrite or delete the save. I won't fold the BulaBula.FichuaFichua decoding into the helper, since the tests decode different fields. Both assertions keep their exact expected values, so the tests pin down the same behaviour as before.